The host's spawner has only four unlockable obstacles, and a saved record of 12 reports that nothing is left to unlock. The flying saucer should become a fifth obstacle, unlocked at wave 15. The unlock status should then show 16 as the next threshold at a record of 12, and report completion only once the fifth obstacle is unlocked. This matters because the saucer brings the alien visitors incident.

Today the wave-unlock test assumes four obstacles. A record of 12 gives WaveUnlocks.WAVEUNLOCKINDEX 3, and the status text is "game_wave_unlock_complete", because there is nothing after the fourth. Once the saucer ("WAVE_SINGLE_alienUfo") goes into the host spawner's obstacleUnlockWavesList at wave 15, that is no longer true. At 12 the index stays 3 but the next threshold becomes 16. Only at a record of 15 is the index 4 with nothing left. I am not sure why the displayed next value is 16 and not 15. It is probably the wave that has to be beaten, so I will check how the threshold is computed.

The spawner's list is the source of truth, so I am extending that data rather than special-casing the saucer in WaveUnlocks. The test needs the record-12 row changed to expect 16, a new row of 15 → index 4 → complete, and its comment updated to five obstacles. Other tests, such as the alien incident tests, cover what the saucer brings.